Level 3 has no in-game tutorial. It is the level that introduces goals, but the game builds tutorial displays only for levels 1 and 2, so a player reaching level 3 gets no guidance on linking the highlighted waters or on where the goals tray sits. Level 3 should get a tutorial like the earlier ones. The player links the focused waters, then a hand points at the goals tray, and the lesson ends shortly after the hand's animation finishes. Levels 1 and 2 must behave exactly as they do now.

Right now the static Levels array lists only 1 and 2. The name switch that maps a prefab name to a builder handles only "tutorialdisplay1" and "tutorialdisplay2". Anything else falls through to the displayprelevel mascot check or returns null, so "tutorialdisplay3" is never built. Level1 builds its display inline. It creates a "uianim" child that starts inactive, gives it the "tutorial_hand" art, and attaches a 2.5-second clip "tutorial1_hud" whose end calls "NotifyControllerAnimEnded". It then passes that child to TutorialController1 as uiAnimObject and adds a ContentElement on the child that points back at the controller.

Level 3 needs the same HUD hand. The differences are the clip name, "tutorial3_hud", and the end callback, "TutorialAnimationEnded", which TutorialController3 presumably uses to end the lesson about a second later. That delay and where the hand gets placed probably live in TutorialController3, and I still need to check them there. The display needs two COMBINED_CUBES required events, one for each link of the focused waters. Copying Level1's hand code would leave two versions to keep in sync, so I'll move it into a helper, HudHand. It takes the display, the controller, the clip name and the end method, and returns the inactive hand object. There is an ordering problem, though. The ContentElement needs the controller, and the controller needs the hand object. Level1 gets around this by building the hud first and passing it to Add as uiAnimObject. Level3 instead adds the controller bare, builds the hand with that controller through the helper, and assigns uiAnimObject afterwards with Set. Level1 switches to this order too.

HudHand types the controller argument as TutorialController. That only works if TutorialController1 and TutorialController3 both derive from it, so I need to confirm that. I also need to confirm that adding the controller without uiAnimObject and setting the field right after has no side effects, such as an Awake that reads the field during Add. Level 3 also appears in MascotLevels. Its prelevel display is a separate prefab name, so the two shouldn't collide, but I'll make sure the scene part that walks Levels doesn't also try to treat 3 as a mascot. Adding 3 to Levels is what makes the scene part create the display at all. Level 2 is left as it is.

A test should check several things. The prefab for "tutorialdisplay3" should exist, with a DisplayElement requiring exactly two COMBINED_CUBES and a TutorialController3. Its uiAnimObject should be an inactive "uianim" child whose Animation clip is "tutorial3_hud" with an end event "TutorialAnimationEnded", and whose ContentElement references that same controller. A regression check should confirm that tutorialdisplay1 still gets the same hand setup, with "tutorial1_hud" and "NotifyControllerAnimEnded".